When only one CadShot output directory (Mobile or Vision) is set up for watching, files dropped into the other product's output directory are never picked up. Whenever the app starts watching either directory, both directories should be watched, so output from either product is always noticed.

Right now the branch that sets up the Mobile output watcher creates `_cadShotMobileDirectoryWatcher` with `MakeNewWatcher(_cadShotMobileOutputDirectory)` and registers its events, but it never touches `_cadShotVisionDirectoryWatcher`. The Vision branch works the same way in reverse. So whichever path runs, only one directory gets a watcher. New files in the other folder go unnoticed unless that other path also happens to run.

I'll make each branch also create the other watcher, reusing the same `MakeNewWatcher` and `RegisterWatcherEvents(..., true)` calls. I'll guard each one with a null check so a watcher that already exists is not replaced and its events are not registered twice, which would probably fire handlers twice. I still need to check what the else branches do, for example tearing down or disposing watchers, so the pair stays consistent. I also need to confirm both directory fields are set before this runs. A test should show that setting up through either path leaves both watchers non-null, and that doing it twice does not duplicate event handling.